Today the game tests hand-fix the scene for each case: they give the ship a body to collide with, lay out the stage map, set the ship's pose, and attach laser handlers. They also tolerate script exceptions. Tests should run against the scene as it really is and fail on any error. They should also check that the weapon effects the game sets up at start are cleared away again.

Right now EachModeStartsAndRuns calls Start.Game(mode) and checks only the state, the mode, the level, the score and life texts and the music. Sibling helpers in the other test classes patch the scene themselves. GiveTheShipABody gives the ship a collider. LayOutMap places the stage buttons. GameplayTests.Game sets z 40 and y 180 on the ship. NoMenuErrors filters player.Errors down to the menu scripts. These patches hide any place where the loaded scene differs from what the game expects. I want the game started with Start.Ghost passed into Start.Game, so that the ship's real setup is used. Then every test can assert Assert.Empty(player.Errors) outright instead of filtering.

In this test I also want to pin down the preallocation. The game instantiates bombFX, crystalFX, globeFX, laserFX, machinegunFX, seekerMissleFX, virusFX and shieldExplosionFX at start, and they must be gone from InGameHandler's enemiesTransform by the time the game is in INGAME_STATE. Clone names carry a "(Clone)" suffix, so I strip it before comparing. The end of the test should assert there are no errors.